The spawner reads the current year from the time keeper, but the year is now kept by the screen fade logic. As a result, its dormancy cycle no longer follows the real game year. Spawners should go dormant and wake according to the same year the rest of the game uses.

Right now the spawner's Update counts `timer` down. It restarts the cycle when `time_keeper_script.year >= year_to_produce` and `spawned == max_spawned`. When the last spawn happens, it sets `year_to_produce` to `time_keeper_script.year + years_to_go_dormant`. Both uses read the year from the time keeper. Since the year is probably now advanced by the screen fade script, that value likely stays put or differs from the real one. A spawner that hits `max_spawned` could then stay dormant forever or wake at the wrong time.

The fix is to point both reads at `screen_fade_script.year`. Both have to change together: if one reads the old source and the other the new one, the dormancy window is measured across two different clocks. The comparison, the spawn conditions and the radius logic stay the same. I still need to check how `screen_fade_script` is declared and reached from here. It is probably static or globally accessible, just like the time keeper reference was. I should also look for any other scripts that still read the time keeper's year.

A test should fill a spawner to `max_spawned`, advance the screen fade year by `years_to_go_dormant`, and check that `spawned` resets and the timer restarts.